Several player test suites each carry their own copy of the script that walks from startup to the main menu: connect, leave the welcome dialog, add the user "Tester" and choose it. Two suites also reach into the client's private app handle by reflection and declare the native calls that raise and clear a device error. The copies should be shared so that tests stay consistent and are easier to change.

Right now PacerTests and ActivityTests each define a ToMainMenu string with the same frames, clicks and typing, and another suite still uses its own copy. OverlayTests and the main menu device test both declare SVPrototypeApplicationSetDeviceErrorMessage and SVPrototypeApplicationClearDeviceErrorMessage through DllImport. They get the app handle by reflecting on the private appHandle field of SVClient. That is fragile: renaming the field breaks it only at runtime. PlayerRun is already the static helper every suite uses to run the player, so the shared script and the two device-error helpers go there. The helpers read SVClient.instance.AppHandle directly, which probably means the client needs a public accessor for the handle. I need to confirm that. I am keeping the click coordinates and frame counts exactly as they are.

Each test then calls PlayerRun.SetDeviceError and PlayerRun.ClearDeviceError and drops its reflection and interop usings. They keep raising and clearing the error on the same frames as before. The MainMenu scene setup in the tests is also being moved into Program.BuildMainMenu. The existing tests are what must pin this down: the alert appears and then clears, and the activity and pacer flows still reach the main menu.